The conditional anti-sleep change in AppController can wrongly go ahead. It checks only the mutation revision, and that counter is bumped after the changing call has released the gate. A caller that reads the revision in that window passes the check even though the state has already moved on. It should refuse and report false whenever any earlier change is not yet reflected, so it never acts on a stale view.

Today the revision-guarded path takes _gate, calls ThrowIfDisposed, and returns false only when _antiSleepMutationRevision differs from expectedRevision. The bump of that counter happens in a separate lock block, after the mutating call has set _current and released _gate, just before RaiseStateChanged. In between, _current is already the new state but the revision still holds the old number. A caller that samples the revision then gets a value the check accepts, even though the state it reasoned about is gone.

I could move the increment into the same critical section that writes _current, but those writes probably sit at several call sites, and the bump's placement next to RaiseStateChanged seems deliberate. I'll keep that structure instead. The bump will also record which _current it saw, in a new _revisionState field that the constructor seeds with the initial state. The guard then also fails when _current is not reference-equal to _revisionState, meaning a change happened whose bump hasn't run yet. Reference equality is enough, assuming every change replaces the RuntimeState instance, which needs a check. A test should replace _current without bumping, then confirm the guarded call returns false even with the current revision.